The disc-golf tee and hole console commands work, but their code is hard to follow. Local names like "mine", "flag" and "dl" say nothing about what they hold, and the hole command passes a bare 6-metre radius when gathering a basket's pieces. Similar vague names appear in other parts of the mod. I want these names to describe their contents so the next person can read the commands without tracing every line. The commands must behave exactly as they do now: same pieces picked, same checks, same replies.

The tee command works like this. It collects every piece within TeeReach of the player's feet and keeps only those whose prefab name contains "floor". It sorts them by distance from the player and trims the list to TeeMaxPieces. If nothing is left, it replies "stand on floor pieces…". Otherwise it grows a TeeBox over each piece's collider, or over a one-metre box when a piece has none, and reports the piece count and the box size. The hole command finds an aim point, or falls back to the player's position. It picks the nearest basket piece within HoleReach, then runs a chain of steps: BasketId, PiecesOf with an explicit 6f radius, DesignOf, TryResolve and TryFrame. Each failure replies and returns early.

The logic is fine. The names are the problem. The list in the tee command is called "mine", but it holds floor pieces near the player, not pieces the player owns, so the name points a reader the wrong way. In the hole command, "flag" holds whatever basket piece NearestBasketPiece returned, which is not necessarily a flag. "dl" is the basket part layout that TryResolve hands back and TryFrame consumes. I'm renaming these to floor, basketPiece and layout. I'm choosing renames over explanatory comments because these variables appear in many places: the sort call, RemoveRange, the Count checks, the formatted reply. A comment at the declaration would not help at those later uses.

I'm also dropping the literal 6f from the PiecesOf call so the call relies on PiecesOf's own default radius. That way the number lives in one place and not at every call site. This only keeps behaviour if PiecesOf's default really is 6 metres, and I still need to check its signature before relying on it. If the default differs, or the parameter is not optional, I keep the argument. The nearby comment still says "the pieces within 6 m", so it stays accurate only if that default matches.

Other than that, everything must come out identical. The filter, the ordering, the cap and the empty check do not change, and neither do the collider fallback or the reply strings with their pluralisation of "piece". The renamed variables sit outside the lambdas that capture p, and none of the new names clash with anything in scope. Floor is a local, and I should make sure it doesn't shadow a field or type that the method uses nearby.

The same cleanup belongs elsewhere in the mod. In the hammer setup, "mine" holds the hammer's build piece table, so it becomes table, and the "p_" loop variable over StandIns becomes standIn. The held-shield pose code copies _pose into a local "p", which becomes pose. In the flight code, End(bool log) really means whether the flight finished, so the parameter becomes finished. There, I also inline a throwaway bodyVel copy of _lastVel. The 1f/3f wear values should use WearPerLanding and WearPerHit, which the comment says they equal. The throw animation's feetK and stA become weight and stanceDeg, and the comments that mention them get updated to match.

Since nothing should change in behaviour, the tests should confirm that. Standing on a known floor layout, disctee should report the same piece count and box dimensions as before, including the cut to TeeMaxPieces and the empty-floor reply. dischole, aimed at a basket, should gather the same parts as it did with the explicit 6 m radius. A check worth having is that a piece just beyond 6 m is still left out. Flights should still wear the disc 1 on terrain and 3 on other surfaces.